The recursive .rfa scan options are written out three times: in the organisation import in the view model, in AutodeskLibraryLocator, and in AssetLibrarySource. Any future tweak risks the import, the locator check and the library listing seeing different sets of family files. They should share one definition so all three always walk the same tree.

OrganisationScopeViewModel's import collects files with Directory.GetFiles and an inline EnumerationOptions: recurse, ignore inaccessible folders, skip no attributes, Win32 matching. AutodeskLibraryLocator and AssetLibrarySource.SafeEnumerateRfa build the same object inline. The settings are deliberate. They reproduce what SearchOption.AllDirectories does with attributes and name matching, but without throwing on unreadable folders. Copying them by hand is how they would drift apart.

I'll put a single static readonly instance, RfaTree, on AssetLibrarySource. It is internal, next to SafeEnumerateRfa, and documented with its intent. The other two sites will reference it. A shared instance works because the runtime only reads EnumerationOptions during enumeration, but no caller may mutate it. Behaviour should stay identical. The "~" filtering remains per call site because GetFiles here does no such filtering, and the empty-tree early return and the confirm threshold are unchanged. A test can pin down that hidden .rfa files and files under an unreadable subfolder are handled the same way across the import and the library listing.